Generating a spectrotemporally modulated stimulus is too slow when it has many carrier tones. For every carrier and every sample, the loop evaluates the modulation envelope and a trigonometric rotation, so the cost grows with carriers times frames. This makes dense-carrier stimuli sluggish to synthesize. The output should be effectively the same ripple-modulated signal, close enough to be perceptually indistinguishable, but produced much faster. Envelope evaluation in particular should no longer scale with the number of carriers.

Right now the mono buffer is built one tone at a time. For each tone I compute its spectral phase from spectralRate and the log2 of frequency over lowest. Then at every frame I form the ripple from the precomputed sinTime and cosTime and call ModulationDepth.GetEnvelope. I multiply that by amplitude.RealRotation(omega * i), which probably costs a cos and sin per sample. So GetEnvelope and the trig calls both run tones × frames times.

A carrier affects the envelope only through its spectral phase modulo one cycle. If I quantize that phase into 256 buckets, every tone in a bucket shares one envelope. I can sum the raw carriers of a bucket first and apply GetEnvelope once per bucket per frame. That caps envelope calls at 256 × frames however many tones there are. Rounding the fractional cycle can produce 256, so I wrap it with % groups back to bucket 0. Each bucket's phase becomes 2π·key/256, which differs from the exact per-tone phase by at most half a bucket, about 0.7°. I'm accepting that as a small approximation. For the carriers themselves, I rotate a cos/sin pair by omega each sample instead of calling trig. Real·cos − Imag·sin reproduces what RealRotation is presumably computing.

The recurrence slowly drifts in magnitude over long stimuli, so frame counts need watching, though double precision should hold up for normal durations. I reuse one groupSum buffer and clear it for each bucket. A test should compare the new output against the old exact per-tone formula and require only a small relative error. It should include a tone whose cycles fraction rounds up to the wrap case. It should also check a long stimulus so any drift in the recurrence shows up.